The playable ground is moving from height 0 to height 500. Tests that check exact object positions still assume 0, so they break. This covers the building placement ghost, characters after scavenging, saved character positions and reloaded positions. The tests should expect the new height, so they keep checking exact placement at the raised ground level instead of failing or being loosened.

The building test checks exact position strings for the forge template. The ghost refused over the fireplace is expected at (0.00, 0.00, -0.50). The placed, rotated ghost is expected at (0.00, 0.00, -39.99) turned 90. The same string is checked again after the upgrade. With the ground raised, every y component should read 500.00. The x values should stay as they are. The rotated placement's z also appears to move from -39.99 to -40.01, so the ghost settles on the other side of -40 than before. That is probably from how the placement point is computed against the raised surface. I want to confirm the exact value against real output rather than guess it. The refused position keeps z at -0.50.

I could switch these assertions to tolerances or drop the y component. But the exact strings are what prove objects sit on the new ground, so I keep them exact and update the numbers. The same height shift has to go into other tests. In the day-cycle test, CharacterName2's position after scavenging becomes y 500. In the gameplay test, the saved Position array becomes -1, 500, -5, the reloaded position string changes to match, and the distance check's reference point becomes (0, 500, -0.5). Together these pin that the height holds both live and across save and load.